The cut screen resumes from wherever it last stopped when it is shown a second time. The background stays scrolled, the narration picks up mid-way, and the fade state is stale. Each showing should start fresh from the beginning, so a replayed cutscene looks like the first one.

CutScreen keeps its playback state in static fields: backgroundPos (initialised to 0, 73), mScrollSpeed, the narration counter, the time delay, the fade alpha and the fade flags. Statics are set once per program run and are shared by every instance. So when a new CutScreen is built for a second showing, it inherits whatever values the previous run left behind. The existing comment even warns that these fields have to be reset.

Turning the fields into instance fields would also work, but they are probably used from static helpers or elsewhere in the class, so that is a wider change. Resetting them in the constructor is the smallest fix. The reset has to match the initialisers: backgroundPos back to (0, 73), mFadeAlpha to 255, both fade flags false, and the counter and delay to zero. mScrollSpeed is never changed here, so I leave it alone. That is worth checking against the rest of the class. The reset must happen before XMLopen, since parsing may depend on the counter. A test should build the screen twice, with state advanced in between, and assert that the fields are back at their initial values.